Clicking "Show Helper" on the puzzle forms fails with an exception wherever the runtime does not treat a backslash as a path separator, for example under Mono on Linux or macOS. FromFile then looks for a single file whose name contains backslashes instead of descending into the images folders. The helper image should load from the same relative location on every platform, as it already does on Windows. While in there, the comments in the level 1 form should describe what the code actually does.

Every form with a helper toggle calls Image.FromFile with a path relative to the working directory, and each path is written with backslashes. Windows accepts that. Elsewhere the backslash is an ordinary filename character, so the whole string names one nonexistent file and FromFile throws. Forward slashes are accepted as separators on Windows too. Switching to them is the smallest fix that works everywhere. Building the path with Path.Combine is an option, but it would mean rewriting every call site for no practical gain over a literal with forward slashes. Resolving the path against the executable's folder would be a behaviour change beyond this task, so the paths stay relative to the current directory.

The same string shows up in both branches of each toggle and across many forms: the L1, L2 and L3 variants for states, green family, cast, actors and rally point. All of them need the same edit. JerichoCastL1 also points at a "jerichcast" folder while the file is jerichocast.png. That folder name is probably a typo, and it should be corrected to jerichocast so the path matches the other cast forms. Directory-name case, as in Level2 versus level1, matters on case-sensitive filesystems, so the on-disk folder names still need checking against each literal.

In this form, several comments are wrong. The b1 comment claims b1 ends unchanged, when the click is really a slide into a neighbouring gap. The Load comment describes the helper panel as moved off the form rather than starting hidden, after js1rLev1 shuffles the tiles. The toggle comment claims js1fnLev1 tests the menu string, and that claim needs to go. A test should run the toggle twice with the working directory set to the app folder and assert that the panel's visibility and the menu text flip without an exception.